The talent card-drawing window is cluttered with explicit integer casts on every UI sound call. Each button click, close action and gift reward plays its sound by converting a UIAUDIO value such as BUTTON, BACK or GIFT to int before handing it to the audio manager. The same noise appears in other windows and proxies across the project. I want these calls to pass the sound value as it is, so that the code is easier to read and to search. The sounds must stay the same and the game must still build.

In this window every sound call has the same shape: Game.GetAudioManager().PlayUIAudio((int)UIAUDIO.X). UIAUDIO.BUTTON plays on the VIP tip, the continuous-shooting and single-shooting buttons, the special-item pick, and the shop, instructions, buy-coin and buy-diamond buttons. UIAUDIO.BACK plays on the two close handlers, and UIAUDIO.GIFT plays in both reward-collection paths. None of the calls passes a second argument. The only thing I want to change in them is the cast.

The cast is there because PlayUIAudio has probably always taken an int, and C# will not convert an enum to int on its own. So the casts only go away cleanly if the audio manager accepts the enum directly. The other files I'm touching show the same assumption for other sound enums: SkillTreeWnd passes ESoundDefine.EUAT_Click_Close with 0f, and PVESweepDropWndComponent passes SFXDefine.eSFXSound_cs_queding with 0. Before I edit this window I need to confirm the audio manager's signatures accept UIAUDIO this way. If it doesn't, these lines won't compile.

I could add a small helper in this class or drop the casts one call at a time. I'm not doing either. A helper would just bury the cast one level down and would have to be repeated in every window. The audio manager is the one place that knows how a sound value becomes a clip, so taking the enum there fixes all callers at once. I'm also keeping the calls where they are inside each handler. For example, in the VIP tip handler the sound still plays only inside the mVIPProxy null check.

The same cleanup reaches casts outside the audio calls, in other files. Examples are (int)num where num is already an int, (long) on the server time, and (uint) on a message value. Each of those removals is only safe if the expression already has the target type. If it doesn't, either the compiler rejects it or, worse, an implicit widening kicks in quietly. I'll check the declared types in TimeManager, the message value and the DB records before trusting those edits. In this window every removed cast sits on an enum member passed to PlayUIAudio, so the risk here is overload resolution, not arithmetic.

The edge case I care about is overload choice. If the audio manager ends up with both an int and an enum version, plus optional trailing parameters like the volume or delay that other callers pass as 0f or 0, then a call with one argument must resolve to the path that plays the same clip as before. The enum version has to map the value to the same int the cast produced. If it adds any lookup, it must not change which sound plays or when. The enum values themselves should not change.

A test should check that each UIAUDIO member passed straight to PlayUIAudio plays the same sound id as the old int call did, with the default extra arguments. A build of the whole project is the main check, since any leftover caller or wrong type shows up as a compile error. After that, a quick manual pass in the card window should confirm that the click, back and gift sounds still play on the same actions.